In the per-unit module restructuring of the plant configurator helper, a local counter is called `tmpId`. The name hides what it is. It is threaded through the IO, failsafe and other module passes, and its final value is written into the user selection as the "UnitModules" count. Readers mistake it for a throwaway id. I want it renamed so its role as the running module index and count for a unit is obvious, with no change in behavior.

Inside the loop over units, the code sets `tmpId` to 0 for each unit, which the comment explains: module numbers are per unit, not plant wide. The value then goes into `RestructuringModules` three times, once for each module group: entries whose key contains ".UnitIoModules", ".UnitFailsafeModules" and ".UnitOtherModules", with `infos.TargetScopeType` set per group. Each call's return value replaces the counter. After the last call, the value becomes the string stored under the property keys plus "UnitModules". So it is not temporary and not an arbitrary id. It is the next index to hand out, and at the end it is also the number of modules placed for the unit.

I'm naming it `newModuleIndex`. That says what it holds while being passed along, and still reads sensibly when stored as the count. A name like `moduleCount` fits only the final use, and I'd rather describe the threading role. I'm not changing the calls, the reset point, the scope types or the key construction, so output stays identical. The existing odd spellings, `failsaveModules` and `PropertyKeySeperator`, are out of scope here. So is the uneven indentation on a few lines.

The variable is local, so nothing outside this method refers to it. A test would only confirm the behavior is unchanged: with two units holding mixed module types, each unit's "UnitModules" entry equals that unit's own total, and indexing restarts at zero for the second unit.